The using directives at the top of this file are stale. They import namespaces that no longer exist or are never used, and they treat `Gfx` as a namespace when it is a type. The file should compile cleanly against the current namespace layout, with only the imports it actually needs.

The header imports `Teltazo.SolidsSharp.Core.Gfx` as a namespace. `Gfx` is probably a static class inside `Teltazo.SolidsSharp.Core`, so its members are reachable through a `using static` import rather than a plain one. `Teltazo.SolidsSharp.PointCloud`, `OblaVio.Surfaces` and `OblaVio.Tolerance` look like leftovers. They either no longer resolve or contribute nothing to this file. Other files are being tidied the same way, for example `MicroIfc.RelationTable` becoming a static import and `OblaVio.Core` being dropped. So this is part of a broader namespace cleanup, not a local fix.

I prefer switching to `using static` over qualifying each `Gfx` member call. That keeps the call sites unchanged. Before removing the three imports, I still need to confirm nothing in the body uses a type from them, and that the static import of `Gfx` does not create ambiguous member names with the other namespaces. The check that matters is that the project builds without errors or unused-import warnings for this file.